The connection-checking method in the comm server declares a local status variable. Each validation failure branch sets it, but nothing ever reads it, so the compiler warns about an unused value. Clean this dead state out so the method is easier to read and builds without that warning. Its behaviour should not change.

In the CommServer connection routine I start currentStatus at ServerCommandStatus.Successfull. I set it to Failed next to currentError in three places: when Settings.SystemID is empty, when the IP settings check fails, and when ConnectionsAvailable is false. Those branches also set currentError and errorMessage, and those two are what carry the failure onward. Before I delete currentStatus I need to confirm, across the rest of the method, that no later line reads it, for example when building connResult. The warning suggests nothing does. Wiring it into the result is the other option, but that would change behaviour, and this cleanup should not.

So I drop the declaration and the three assignments and leave currentError and errorMessage as they are. This belongs with the other warning cleanups going in alongside it: an unused degrees local in a view model, and redundant casts in a converter and around StretchInterval. A test should confirm each failure path still reports ServerCommandError.Failed with the same message text, and that a valid setup still succeeds.